The prenatal pick list tests for ticking and unticking an item are split over three theories: one for ticking, one for unticking, and one for refused changes and a stub visit. Each is only a one-line wrapper that hands its row to a private helper doing the real work, and the unticking theory takes fewer parameters and fills in the missing one itself. That adds ceremony and makes the three groups look different when they are not. I want one theory that covers all these cases, with every row in the same shape and the grouping kept readable.

Today the private static Tick method does the whole job. It changes the data after loading, ticks or unticks the item, answers each window that opens with the comma-separated presses, and then checks the item text and the last request. Three public theories sit on top of it. TickingAddsTheProblemUnlessItIsOnTheListsAlready and RefusedChangesAndAStubVisitLeaveTheItemAsTheServerHasIt take term, changes, presses, shown and lastCall and pass them straight through. UntickingDeletesTheProblemOrInactivatesIt leaves out changes and passes "" itself. None of the three adds any logic of its own. They exist only to group the rows under descriptive names.

The wrappers cost more than they give. Every new group needs another method signature and another forwarding call. The unticking group's shorter signature means its rows cannot be read in the same column layout as the others. Someone adding an unticking case that needs a data change would first have to widen that signature. Across this test project I am already folding duplicated helpers into shared places, such as the server log, opening the POV dialog, rollback, and the reflective Call. Flattening this layer fits that cleanup.

My plan is to put [Theory] on the helper itself and make it public. I will name it TickingOrUntickingAnItemChangesItsProblemAsTheServerAllows, which covers all three cases, and move every InlineData row onto it. The grouping survives as three short comments above the rows: ticking adds the problem unless it is already on the lists; unticking deletes the problem or inactivates it; refused changes and a stub visit leave the item as the server has it. The body stays exactly as it is, with the tick and check actions, the split on commas, and the Host call that passes a single combined action when presses is empty. The summary comment above it already describes what a test row does, so it can stay.

Another option is to keep the wrappers and only make the unticking signature match. That still leaves three pass-through methods for no real gain. A MemberData source with named groups would also work, but it is heavier than this needs, since comments keep the grouping clear enough.

The six unticking rows need care. Each one gets an explicit "" inserted as its second argument, the changes column, so that the presses move into the third position and are not read as data changes. A slip there would put strings like "Yes,Yes" into changes, and the test would most likely fail in a confusing way rather than silently pass. All other rows move over unchanged, including the ones with an empty presses value. Those still rely on the helper's single-action path, for example ticking Anemia normally and ticking Anemia on visit 5002.

After the change there will be one theory holding all fourteen rows, each with the same term, changes, presses, shown and lastCall as before. The test names in the runner change, so anything that filters by the old method names probably needs a look. No test should change its outcome: the expected item text and the last RPC call, such as BJPN SET PROB TO PIP, BJPN CHECK FOR PROBLEM, BJPN PICK LIST PRB DELETE, BJPN CAN DELETE, BJPN PICK LIST TOGGLE STATUS and BJPN GET PICK LIST, remain exactly what the rows already pin down.